Three problems show up in the tray notifications. A "dou dou" push whose notify value is missing can fail while the balloon is being built, so nothing is shown. The auto-scan balloon carries no target, so clicking it does nothing, when it should open the app's home page inside the client. Once the speed ball has been closed by the user or replaced by another balloon, it never comes back on later speed-ball notifications, and a late close of an old ball can also close whatever balloon is showing at the time.

Today the PushDouDou branch passes douDou.notify_val straight to JsonHelper.ObjectToString. When the push carries no notify value, that call probably either throws or yields something unhelpful. I can't confirm which without reading the helper. I'll guard the null case and pass an empty string, which matches what the AutoScan branch already hands to its balloon when there is no payload. For AutoScan I'll mark the PopupData as IsInner and give it the "#/Index" route, so a click opens the home page inside the client. I should still check that Style3Balloon uses IsInner and that route string the way the other inner-link styles do.

The speed ball is the larger problem. The code keeps one speedBalloon field and only creates a new ball when that field is null. The field is cleared only by the ball's own CloseEvent. If a different ShowBalloon call replaces the ball, or it gets closed some other way, the field can stay non-null, and every later SpeedBall notification is dropped. I'll treat the ball as gone when TaskbarIcon.GetParentTaskbarIcon(speedBalloon) returns null, meaning it is no longer attached to the icon. That checks the real state of the tray. Resetting the field at every other ShowBalloon call site would need changes across the class and would be easy to miss next time.

The close handler needs the same care. It runs later through Dispatcher.BeginInvoke and clears the shared field, so a close from an old ball could null out a newer ball. It also calls taskbarIcon.CloseBalloon() without condition, which could dismiss an unrelated balloon that has replaced it. I'll capture the ball in a local so each handler refers to its own instance. It will close the balloon only if that ball is still parented to the icon, and clear the field only if the field still points at that same ball.

Tests should cover several cases. A DouDou push with a null notify_val still shows. The AutoScan click routes to the index. Speed-ball notifications recreate the ball after it has been closed or replaced by another balloon. A stale close event from an earlier ball leaves both the current balloon and the field alone.